In PhoneDataCreator, the default phone name is built from a count held in a variable called just `i`. That name gives no hint of what the number means, so readers could take it for a loop index. The variable should get a name that says what it is, and behaviour should stay the same.

The setup coroutine in PhoneDataCreator applies the selected attributes. It then works out a count: the entries in PhoneGalleryManager's phoneParams, plus TaskManager's onGoingTasks, plus SellCountCalculator's sellingProducts, plus one. That count is appended to the company name to fill nameInput.text. The value lives in a variable called `i`, which reads like a loop counter even though it is really the sequence number of the phone being created. That is the only problem here, and it is one of clarity.

I'll rename it to `phoneNumber` and update its single use in the interpolated string. I'm not touching the arithmetic or the format, so the default name for a given game state stays exactly the same. The variable is local, so nothing outside the method is affected. The existing behaviour is what a test would pin down: with known counts in those three collections, the name is the company name, a space, and the total plus one.